In the VideoWriter constructor, the media type that describes the NV12 frames handed to the encoder sits in a local called `input2`. The name says nothing about what the object is. It also suggests there is a first input somewhere, and there isn't one. Anyone reading or changing the encoder setup has to work out from context that this is the video input media type. The variable should get a name that says plainly it is the input type. Encoder configuration and output must stay exactly as they are.

Inside the `using` block, the constructor builds one media type. It sets major type video, subtype NV12 and progressive interlace. It sets frame size from `settings.Width` and `settings.Height`, the frame rate as `settings.FrameRate` over 1, a 1:1 pixel aspect, and the default stride equal to the width. It then runs `ColorTags` on it. After that it creates an attributes bag for rate control, mean bitrate, GOP size and zero B-frames, and passes the media type with that bag to `_writer.SetInputMediaType` for the `_video` stream. The only problem is the name `input2`. The "2" hints at a sibling or an earlier attempt, and readers have to trace the calls to learn what the object is.

I'm renaming it to `inputType`. It is the input media type, and that matches how `SetInputMediaType` names the thing it takes. A name like `nv12Input` would encode the subtype in the identifier, and it would go stale if the format ever changed. `mediaType` is too vague, because the output side probably has a media type of its own. I'm leaving `encoding` as it is, since that name already describes its role.

The rename has to reach every use within the block: the three `Set` calls, the two `MFSetAttributeRatio` calls, `MFSetAttributeSize`, the stride `Set`, the `ColorTags` argument and the `SetInputMediaType` argument. It is a local scoped to the `using` statement, so nothing outside the block can refer to it. I should still check that no other local in the constructor is already called `inputType`, because a clash would stop the build. The `using` keeps the same disposal scope, so the type is still released right after `SetInputMediaType` returns.

There is no behaviour change to test. The same attributes get set in the same order and the same call hands off the type. Any existing test that writes a short clip and checks the frame size, frame rate and frame order of the output should pass unchanged. A clean compile is the main check that no use of the old name was missed.